The project code is full of casts on the form's members. Every popup casts `MainDiagram` to `ControlAdapter` to get its control for the background. Every save or open casts `TopLevelWindow` to `InputElement` to switch to the wait cursor. The refresh path casts `Simulation` to `ProjectEditor`. These casts repeat across many files. If the form ever hands back a different implementation, they fail only at runtime, in the middle of a save, an open or an error popup. Callers should use these members directly and get compile-time checking, with no change in behaviour.

Every place that touches the form's main diagram, top-level window or simulation goes through an explicit downcast. Popups use `((ControlAdapter)form.MainDiagram).GetControl()` to copy a background. The save and open paths read and set `((InputElement)form.TopLevelWindow).Cursor` around a try/finally. `NewFile`-style resetting calls `((ProjectEditor)form.Simulation).Refresh()`. The same pattern appears in the simulation code, in the navigation and menu code, and in the WPF counterpart, which casts `form.Window()` to `FrameworkElement` and `form.Diagram()` through `DiagramCommandSet` to a WPF `Control`.

The root cause is that the form exposes these members through types that are wider than what every caller actually needs. Each caller then re-asserts the concrete type on its own. The knowledge "this is really a ControlAdapter" is spread over dozens of call sites. A comment in one of them even admits the cast is only assumed to hold. A wrong assumption surfaces as an `InvalidCastException`. In the cursor code that exception would be thrown before the try block is entered, so it escapes the save or open entirely.

I could add a small helper on the form that performs the cast once. That still leaves a runtime check, just hidden behind a method. I would rather have the form's members declare the types callers use, so that `GetControl()`, `Cursor` and `Refresh()` resolve at compile time. Then every call site reduces to `form.MainDiagram.GetControl()`, `form.TopLevelWindow.Cursor` and `form.Simulation.Refresh()`. The member types themselves live in the form and its interfaces, and they need to change in step. I will check that each declared type really offers these members.

The behaviour around the casts must stay identical. The wait cursor is still captured before the try and restored in finally, on both the path stream and file-stream variants of save and open. Popups still pass the same underlying control to `InheritBackground` or `ApplyTopLevelBackground`. The `form != null` guards stay as they are. One cast I leave alone for now is `((ControlAdapter)form.SecondaryDiagram).SetSelectedIndex(0)`, because `SetSelectedIndex` probably is not on the secondary diagram's declared type. That needs a look rather than a blind removal. Comments that describe the cast as an assumption should be reviewed so they do not describe code that no longer casts.

The other files need the same treatment in the same pass, or the build will mix styles. That covers the simulation code's `CreateJob` cursor handling and its reset, unresolved, parameter, error, large-message and export-done popups. It also covers the rename prompt in the app code and the secondary-diagram visibility check in the menu code. The WPF side follows the same idea with `form.Window()` and `form.Diagram().Host()`. Indentation around the cursor lines should match the surrounding tabs rather than drift.

Tests should pin down behaviour, not the cast removal itself. A save whose `CommitChanges` or write throws must still restore the previous cursor and show a message popup whose background comes from the main diagram's control. The same holds for opening a file that fails to load. `CreateJob` must restore the cursor even when the source throws. The new-file path must still refresh the simulation view. Beyond that, compiling cleanly with no casts on these members is the main guarantee I am after.